The Bluetooth headset reconnect time and the Bluetooth stack start-up time are written in the PDS settings file in seconds, but the headset manager expects milliseconds. Today the number is passed on unchanged, so a 30-second reconnect wait acts as 30 milliseconds. This happens both at first start, when the built-in defaults are used, and when the values are read back from the file. Both times should reach the headset manager in milliseconds in every case, so headsets get the intended time to reconnect and the stack gets the intended time to start.

In the CAppPDSData constructor, m_lHSReconnectDurn and m_lBTStackInitTime are set by running Convert.ToInt32 on DEFAULTSTRING_HS_RECONNECT_TIME_STRING and DEFAULTSTRING_BT_STACK_INIT_TIME_STRING. Those default strings hold seconds, the same unit the settings file uses. CDataManager then parses XMLTAG_HS_RECONNECT_TIME and XMLTAG_BT_STACK_INIT_TIME with int.TryParse and stores the result unchanged. So both paths give the headset manager a seconds count where it reads milliseconds. I could switch the file and the defaults to milliseconds instead. That would break settings files already in use, though, and the seconds values are what people read and edit. I will keep seconds in storage and multiply by 1000 where each value enters the fields: in the constructor defaults and in the XML read branches. The fields then always hold milliseconds. The catch is that both places must change together, or one path will stay a thousand times off. I also need to check whether anything writes these fields back to the file, because it would then have to divide by 1000 to keep the file in seconds. I am leaving very large values alone: int.TryParse accepts anything that fits an int, and multiplying by 1000 can overflow for extreme inputs.

A test should cover both paths. The first data manager sees no file and uses the defaults. The second one reads the file the first one wrote. For both, it should assert 30000 for the reconnect time and 10000 for the stack time. That check only holds if the stored file stays in seconds, so the test probably also catches any mistaken conversion on write.